The battle input handler reaches the camera through the view's A member. That member is also the list of world objects the selection code loops over, and the battle now makes and keeps its camera itself, created on first use. So touch panning, pinch, wheel zoom, inertia, object picking and item placement should all use that single battle camera. Their reads of camera position, target and controller are also ambiguous, because B and C each stand for several different things. Each gesture should read the right vector and drive the right object.

Right now every input path begins with `PB camera = this.view.A`: picking the selected object, `ApplyCameraInertia`, the wheel zoom, one-finger panning, two-finger pinch, the double-tap, and the four item-placement cases. The picking code also runs `foreach (Z candidate in this.view.A)`, so `view.A` is used both as the camera and as the collection of candidates. The battle's `God.A()` no longer stores the camera on the manager. It keeps its own `m_camera`, creates a `PB` on first call, sets its `Root` and a `KJ` controller as `Focus`, and returns the same instance after that. Whatever `view.A` produces as a camera is therefore not guaranteed to be that instance, and input would be moving a different camera from the one the battle renders through.

The second problem is naming. On `PB`, `B` is now documented as the up vector and `C` as the target. The camera's world position is still `M`'s `B`. So `camera.B` in the picking ray, in the inertia distance and in the wheel offset was reading the wrong vector. The position has to be read explicitly as `((M)camera).B`, and the target as `camera.Target`. For the same reason, the wheel zoom call `camera.B.D(ratio, zoomSpeed, zoomLimit, pointerPosition)` belongs on the controller and should go through `camera.Focus`. On the candidate side, the hit test was `candidate.B.A(...)`, which is the warrior's `IJ` target helper now called `Target`. The distance to the hit point needs the candidate's position, `((M)candidate).B`.

I am fetching the camera through `this.battle.God.A()` at every use, not caching it in a field on the handler. `God.A()` is already lazy and idempotent, so each call costs one null check. A cached copy could go stale if the battle is torn down and rebuilt. The placement code elsewhere also fetches its camera from `God.A()`, so one access path keeps everything consistent.

I am leaving the existing null checks in place. `God.A()` never returns null, but the checks cost nothing and keep these paths from acting before a camera exists. `GameObject.Find` can also return null for the root, which these checks do not cover. The calls that already mean the right thing stay as they are: `camera.C(Vector2)` for the ground point under the screen, `camera.C(angle, pivot)` for rotation, and `camera.D(offset)` for translation. The double-tap branch still calls `camera.B.C(this.lastTouch)`. With `B` now meaning the up vector, that call needs a look to confirm what it resolves to.

The other warrior code is moving to the new names at the same time (`Config`, `Warrior`, `Target`, `WorldNode`, `Marked`), so the candidate accesses here have to match. I also need to check any remaining callers of the old manager-held camera, since `m_manager.A` no longer holds it.

Tests should pin down a few things. Two calls to `God.A()` must return the same `PB`. Wheel zoom must measure the distance from the camera position to `Target`, not from the up vector. Inertia zoom must scale from the position-to-pivot distance, so that with distance 10, zoomVelocity 5 and deltaTime 0.1 the factor is 1.05. Picking must select the candidate whose position is nearest the hit point, and only when that distance is below the starting `bestDistance`.